The print-job setup code is hard to read and easy to get wrong. The value that StartDoc returns is kept in a variable whose name suggests a device-context handle, yet it is really the spool job identifier. It is then passed on to the document-print-begin event and returned to the caller. The copies and collation checks also use bare magic numbers for the device-capability query and the devmode field mask. The numbers say nothing about their meaning unless you look them up. I want this code to say plainly what each value is, with no change in behaviour, so later maintenance of copy and collation handling is less error-prone.

Today the start-of-document routine fills a DOCINFO, calls PrinterAPI.StartDoc and stores the result in pvhdc. It treats a value of zero or less as failure and reads the last Win32 error. On success the same value goes into DocumentPrintBeginEventArgs along with the printer name and is returned. A job id is what StartDoc hands back on success, so the name pvhdc misleads anyone reading the event wiring or the return value into thinking it is an HDC. I'll rename it to jobId. The comparison stays `<= 0` and the value still flows to the event and the return statement, so nothing changes except clarity.

In the copies logic, DeviceCapabilities is called with the literal 18. A result of one or less means the driver doesn't make copies itself. The collation check masks dmFields with 0x8000 to decide whether dmCollate is meaningful, and otherwise assumes collated output. Both literals are correct Win32 values (DC_COPIES and DM_COLLATE), but they are opaque. A sibling multi-document printer has the same DeviceCapabilities call, there with the literal 18 and an inline comment naming DC_COPIES. Inline comments drift and aren't checked by the compiler, so I'd rather reference named constants, PrinterAPI.Constants.DC_COPIES and DM_COLLATE, from both places. That way the two printing paths can't disagree about the capability index. A local const in each class would also work, but it would repeat the value in two places, so a shared definition is better.

The main risk is the constants' types and values. DC_COPIES must be typed to match the DeviceCapabilities parameter, and DM_COLLATE must fit the type of dmFields so the bitwise AND still compiles without a cast and gives the same result. I should check whether PrinterAPI already has a Constants holder before adding one. The values must stay exactly 18 and 0x8000. The fallback rules for collation must not change: absent means collated, and dmCollate must equal 1. The same goes for the copies threshold. In the other class I'll also tidy a few things on the same path: a redundant using of its own namespace, an unnecessary List cast, a `? true : false`, the tempPageNumber parameter name (which is an index), and a float cast on CustomScale. I need to confirm CustomScale already has the type DrawPageOnPageGraphics expects before removing the cast.

For tests, the behaviour should be pinned rather than the names. The job id returned by the start routine should equal the one reported in the begin event. A devmode with the collate bit clear should be treated as collated. With the bit set, dmCollate decides. Where a test seam exists, the capability query should receive index 18.